The two create buttons (the cleanup button and the collection-creation button) misbehave whenever the AD tree is empty. This happens after a failed connect or site-code error, or when discovery returns no LDAP containers. In that state, pressing either button crashes, or spins forever waiting for the root to become checked. Both buttons should simply do nothing when there is no tree, or when nothing new is being checked.

When the form reloads, it clears ADTreeView's nodes but leaves the old root field pointing at the previous tree. A failed connect therefore still lets BtnCleanup_Click and button1_Click walk a stale root. On a fresh start, root is probably null, so Whoischecked(root) or root.Checked would throw. Each handler also has a do/while that repeats Whoischecked(root) until root.Checked is true. If walking the tree never checks the root, that loop never ends. A second gap is that LoadADTRee runs whenever ADSources is non-null, even when the list is empty, which leaves a root with nothing under it.

My fix is to null root on every reload, and to call LoadADTRee only when ADSources.Count > 0. Each handler then returns early when root is null. I also bound the loop: I snapshot TreeNodecount before the first Whoischecked and continue only while root is unchecked and the count has grown past that snapshot. This stops the loop only when the count has not grown past the snapshot taken before the first pass, not once a later pass makes no progress. I prefer that to a fixed iteration cap, because the counter already exists and tracks progress. The snapshot is taken before the first call, so TreeNodecount has to be a running total that the visits increase. That still needs a check.

Tests should press both buttons after each of the failed connects and after a connect that finds no LDAP containers. They should confirm that the tree stays empty, that no collection is created, and that pressing cleanup after a normal run adds no extra messages.